When code holds a UI model without knowing its business object type, it cannot give that model a context or a validator, and it cannot ask for its business rules. Each such caller has to know the exact generic type first. With time-billing models for activities and activity lookups now joining the set, this gets in the way. Any UI model should be handleable through one common, non-generic base, so that these calls work without naming the business object type.

Today UIObject<T> implements IUIObject<T> and IUIValidatableLocal directly. SetContext is virtual, and SetValidator and GetObjectRules are plain public methods on the generic class. None of these calls depends on T. GetObjectRules asks the context for rules keyed by GetType(), and falls back to an empty sequence when there is no context. Even so, a caller can only reach them through the closed generic type. Code that gathers models of mixed types, such as the new UIActivity and UIActivityLookup beside existing ones, cannot treat them uniformly.

I plan to add a non-generic abstract UIObject in the same namespace. It declares SetContext, SetValidator and GetObjectRules as abstract, and UIObject<T> derives from it and overrides all three. The bodies stay as they are. I prefer an abstract base to a new interface because a base class lets callers hold a single typed reference and lets me add shared behaviour later. Existing overrides of SetContext in subclasses probably still compile, since the method stays overridable. I still need to check whether any subclass hides SetValidator or GetObjectRules with new or a same-named member, because those would now conflict with an override. A test should cast a concrete model such as UIActivity to UIObject, call SetContext and SetValidator, and check that GetObjectRules returns the context's rules for the concrete type. It should also check that the result is empty when no context is set.